The invoice entry form still imports the business and data libraries under their old MiraFen names. Those libraries now live under InvoiceWinProBusiness and InvoiceWinProData, so the form no longer matches the rest of the solution. The form also declares all of its controls, data sets, help provider and components container by hand in its main code file. Those declarations belong with the designer-maintained layout, and keeping them in two places risks clashes. The form should build against the renamed libraries and keep working as before, including outside code writing into the comments box.

Today the form's code file opens with using directives for MiraFenBusiness and MiraFenData, then IxviVan. The business and data classes now sit in the InvoiceWinProBusiness and InvoiceWinProData namespaces. The new ReBillInvoices and TaxBusiness components declare InvoiceWinProBusiness and pull in InvoiceWinProData, and the purchase order form already refers to InvoiceWinProData.DataSetPurchaseOrders. The old names probably no longer resolve. Types such as DataSetInvoices, DataSetCustomers and DataSetShippingCost would then fail to bind. The fix for that part is to point the two usings at the new namespaces and leave IxviVan alone.

The second part is the "Windows Form Controls" region. It declares roughly a hundred members by hand: the buttons, labels and editors, the grid and its columns, the tab control and pages, and the typed data sets. It also holds helpProvider, bindingSourceShippingCost, editShippingCharge and the void and quote check edits. The "Windows Container" region holds the IContainer components field. These are exactly the members the designer writes for itself. If the designer partial class declares them too, every one becomes a duplicate definition. I still need to check that the partial file really holds each of them. The purchase order form is getting the same cleanup, so the two forms stay consistent.

I could keep the declarations here and strip them from the designer file. But the designer would write them back the next time anyone touches the layout. So the declarations go, and the designer owns them. The Saved event is not a control, so it stays here. The region markers can stay as they are, empty.

Some edge cases need care. editComments is public on purpose, because code outside the form reads or sets the comments directly. Whatever declaration survives must keep it public, or that caller breaks. The same holds on the purchase order form, where the standard memos picker writes into its comments box. components must still exist, because Dispose and any component-based members depend on it. repositoryItemMemoEdit1 and bindingSourceShippingCost are easy to miss because they are not visible controls. If the designer file lacks them, the build will say so, and I add them there rather than back here.

Other things have to change along with this. Every other file that still imports the MiraFen namespaces needs the same renaming. Any project references to the old assembly names need checking too. That includes the purchase order form, which the same pass covers. The DataSet types the form uses must exist in InvoiceWinProData under the same names. DataSetInvoices, DataSetToDoList and DataSetCompanies do, as the new business classes use them. The others still need a look.

A test should pin down that the solution builds with no duplicate-member or unresolved-type errors. It should also check that the invoice form opens in Add and Change modes with its lookups filled. Closing and disposing the form must work. Opening standard memos on an invoice must still put text into the comments box. A quick look in the designer is also worth it, to confirm that saving the layout does not bring back or drop any of these members.